When ContentWriter.SaveContent hits a bookmark or link with a null name, the string is skipped. Everything after it in the file shifts, and the file no longer parses. Any error during the save is only logged, so the caller treats a half-written file as finished. A null name should be written as an empty string, and a failed save should reach the caller as an exception.

At present SerializeString writes the character count and then the inverted UTF-16LE bytes. For a null text it throws. That is caught and logged, and nothing is written, so the stream falls out of step with the size calculations, which count the string as empty. The fix is to coalesce null to an empty string inside SerializeString. I do not want to guard every call site. The helper is the one place all text passes through, and the size logic already treats null as empty.

SaveContent swallows every exception. I will keep the logging, remember the first error, and rethrow it only after the file is closed so the handle is still released. The close block itself needs care. If Flush throws, writer.Close and stream.Close are skipped, so I will move them into a finally. If the stream never opened, writer is null; that failure is logged there, and the original open error is the one rethrown. The doc comments on both methods need updating.

The test should pin down three things:
- A bookmark whose name is left null serializes it as an empty string.
- The data after it, such as the trailing "nvad01" marker, lands at the expected offset.
- Saving into a directory that does not exist raises an IOException to the caller.